The print factory hands back a stale dc printer driver. Once a dc driver has been created, later changes to the left or top margin or the paper type never reach it, so labels print with the old settings. Asking for a clone also replaces the cached driver, so the next ordinary request quietly returns the clone. A dc driver first created through the image-cache path is the generic base class rather than the model-specific one. Every path should yield a driver with current settings and the right model.

Today `GetAsbPtPrint` sets `spaceh`, `spacew` and `PrintPaperType` on `ptdc` only inside the block that builds a new dc driver. On any later call the cached `ptdc` keeps whatever margins and paper type it started with, while the T-series branches reapply margins each time. Clone requests go through the same code and overwrite the cached field, so a clone leaks into later plain calls. The image-cache method, when `ptdc` is null, builds `new PTBaseDCPrint(images, _Type)` directly and skips the model selection `GetAsbPtPrint` does.

I'll move the three assignments out of the creation block so they run on every call, just as `ParentWindow` already does. For clones I'll return early: I build a fresh `PrintFactory` for the same `_Type`, copy PrintLeftDistance, PrintTopDistance, PaperType and ParentWindow into it, and return its driver. That factory holds its own cache, so this one's fields stay untouched. This is simpler than threading `isClone` through each branch to avoid assigning the fields. In the image-cache path I'll call `GetAsbPtPrint()` and set `itemCaches = images` on the result, so the model-specific subclass is created. That depends on `itemCaches` being what the `images` constructor argument used to set, which I still need to check. I should also check callers that relied on a clone becoming the cached driver.

Tests should pin down three things. Changing PrintLeftDistance, PrintTopDistance or PaperType after the first call shows up on the cached dc driver. A clone call leaves the next plain call returning the original instance. The image-cache path creates the same subclass that `GetAsbPtPrint` chooses, with the images attached.